The ax3 and ax4 joint models in CreateArmRobot14 can come out at the wrong height. Their height depends on the link widths, which may not be set yet when the joints are sized. Both joints should always be link width plus one, e.g. 31 for a width of 30.

Right now ax3's height is the average of link1 and link2's localScale.x plus 1, and ax4's is the same for link2 and link3. The comment says those widths only equal robotWidth "once sized". So if the links are scaled after this block, and ordering is probably the cause here, the joints read default or stale scales and come out the wrong height. Moving the joint sizing after the link sizing would also work, but that ties the result to statement order and stays fragile. The links' width is defined as robotWidth anyway, so I'll compute both heights straight from robotWidth and keep the same average-plus-one shape. That keeps the intent readable and gives 31 for a width of 30.

The trade-off is that if a link ever gets a width other than robotWidth, these joints won't follow it. That is acceptable while all links share robotWidth. The other joint sizes stay as they are. A test should check that ax3 and ax4 localScale.y equal robotWidth plus 1, whatever order the links are scaled in.